In GamePlay, the code that reads the car number from the saved "Carname" and the level number from the scene name routes each string through a throwaway local called path before splitting it. Tidy this so each value is split directly, with no change in behaviour.

Right now loadCar copies player_name into a local path and splits that on 'r'. The level-loading code further down does the same: it copies Application.loadedLevelName into path and splits it on 'l'. Neither local is used anywhere else, and the generic name tells the reader nothing. The comments already say which character separates the number, so the extra variable adds only noise. Calling Split on player_name and on Application.loadedLevelName directly makes each parse a single line. I am deliberately not touching the parsing logic itself.

That logic has fragile edges. Indexing words[1] fails when the separator is missing. Splitting on 'l' depends on the scene name having a lowercase 'l'. Any further 'r' or 'l' cuts the number short. Changing any of that is separate work, so this edit must keep the results the same. A quick check should still see "Car3" yield CarNumber 3 and "Level12" yield currentlevel 12.